The rebind test only covers one staged rebind, Kick, and checks that it lands in the saved settings file. Nothing checks that a rebound case key, Inventory, actually opens the case in play. The old key should stop working and the new one should open the case after saving. Without that, a rebind that saves but does nothing goes unnoticed.

Right now the test opens the RE4 controls tab and pages to rebind Kick to K. After SaveChangedSettings it asserts that the client file contains "Kick = K" and that ModBindings.Label("Kick") returns "K". That shows the value is stored and labelled. It says nothing about whether live input follows the new binding. I want a second row staged on the first page, Inventory rebound to "I". It gets saved in the same call as Kick, so I don't need a separate save step. I'll assert the row's currentlyUsedKeyText reads "I" right after the key press.

After saving, I run two frames first, because Assign mutes bindings for the next frame. Otherwise a press could be swallowed and the test would fail for the wrong reason. Then pressing Tab, which I take to be the old inventory key, and waiting 30 frames must leave Controller.Instance.CaseOpen false. Pressing I must open it. That proves both that the old key is released and that the new one is live.